The validation-error loop in the add-group view names its loop variable with a verbatim `@field` prefix. `field` is not a reserved word in C#, so the prefix is unneeded noise that makes readers wonder why it is there. The variable should be a plain identifier, with no change in behaviour.

Inside the loop over `error.Fields`, the variable is declared as `@field` and used that way in each comparison against `GroupName`, `SelectedTrainerId`, `DateFirstTrained` and `MemberAtCreation`. The `@` prefix only matters when an identifier clashes with a keyword, and `field` is not a reserved keyword in the C# versions this project probably targets. So the prefix does nothing except suggest a special meaning that isn't there. Because `@field` and `field` name the same identifier to the compiler, dropping the prefix changes no behaviour.

I'll rename the declaration and every use in that loop together, so none are left mixed. A blanket rename across the class is not worth doing. Nothing outside the loop refers to it, and each branch still sets the same green-outline drawable on `_groupName`, `_groupTrainedBy`, `_dateOfTraining` and `_noOfMember`. No new test is needed. A clean build and the existing validation behaviour are enough to confirm it.